The standard-settings form, along with other forms in the tool, has small temporary variables that are each assigned once and then read right away, such as a copied selected index or pedal number. They add noise without adding meaning. The code should read them directly, with behaviour unchanged, so it stays easier to maintain.

In Change_buttonProgramFootSwitch_Enabled, the code copies tabcontrolOutputMode.SelectedIndex into a local and then switches on that local. In buttonCancel_Click, it copies Module1.SelectedPedalNo into PedalNo only to build the log message for WriteLog. Neither local is used anywhere else. I will read the property or field directly at the one point of use. The switch cases, the log text (including the existing "Stadard" spelling) and the Close call all stay as they are.

Inlining does not change what happens here. Each value is read once, right where the local was, and nothing in between can change it. So the order of evaluation stays the same. The same cleanup applies in other forms, for example the PSKO key-output handlers and the log writer in formMain. No new test is needed. A quick check should confirm that switching tabs still sets buttonProgramFootSwitch.Enabled, and that Cancel still logs the pedal number before the form closes.